The object dump looks up each game object's SpriteRenderer twice: once to print its colour and sprite name, and again to decide whether to print the position. I want a single lookup, matching how the TextMesh is handled, with the printed output unchanged.

Today the dump handles the TextMesh and the SpriteRenderer differently. The TextMesh is fetched once into `mesh`, and that local is reused both for the quoted text and for the position check. The SpriteRenderer is bound with an `is { } sprite` pattern inside one `if`. The condition that adds the position then calls `go.GetComponent<SpriteRenderer>()` a second time, because the pattern variable is not the natural thing to reuse there. So I'll fetch it once into a `sprite` local, like `mesh`, and use that local for both the colour/sprite-name part and the position condition.

This should change nothing observable. Both the old pattern and the new `is not null` are plain reference checks rather than Unity's overloaded null comparison, so a destroyed-but-not-null component is treated the same before and after. The format strings stay untouched. A test should pin down the output in four cases: a sprite renderer with a sprite, a sprite renderer without a sprite, a TextMesh only, and neither. The position line should appear in the first three cases and be absent in the last, exactly as it does now.